Across the Brx data, data-manager and UI classes, the Dispose(bool) overrides name their flag parameter A_0. That name says nothing and makes the dispose pattern harder to follow. Each of these overrides should use the conventional name `disposing`, with no change in behaviour.

Today BrxCacheRoofLayerData.Dispose(bool A_0) checks A_0. When the flag is true, it runs a chain of nested try/finally blocks that release its resources, so each later release still runs if an earlier one throws. Otherwise it forwards A_0 to base.Dispose. The name A_0 is unclear, and the same name shows up in the virtual Dispose of BrxCacheLayerWrapData, BrxCacheRoofLayerDataArray, BrxCacheInsertDataArray and many other classes. I want every one to read `disposing`, the name the standard .NET dispose pattern uses.

This is a rename only. The [MarshalAs(UnmanagedType.U1)] attribute, the [HandleProcessCorruptedStateExceptions] attribute and the release order all stay as they are. I also update the doc comment in one class that mentions @param A_0. Overrides have to stay consistent with their base virtuals. Parameter names are not part of the signature, but named-argument callers would break, so I should check that nothing calls Dispose(A_0: ...). No new test is needed beyond the existing dispose tests still passing.